When applying a configuration to an NFC tag is cancelled in the write popup, the parameters fall back to their old values on screen, but the tag still holds the new values and they stay queued for the next tag write. A later, unrelated write then sends the cancelled values too. A cancelled change should be fully dropped, while edits cancelled from the changes list stay pending.

Right now the method that pushes ValueUnion into the Watch records SavedValue itself, and only when the value is not yet modified. It then calls Watch.Update and sets IsModified = true. Clearing IsModified only flips the flag. So when a cancel puts the value back to SavedValue and clears the flag, the watch keeps the value that was given up. On NFC that means the section still holds it and is still registered with the manager for writing. I will move the bookkeeping into the IsModified setter. Turning it on records SavedValue from the watch's last value. Turning it off while the value equals SavedValue means the change was abandoned, so it calls a new Watch.Revert(saved). The base Revert only updates the watch. The NFC watch overrides it to rewrite the section and remove it from the pending write. Because SavedValue is read in the setter, the apply method must now set IsModified before Watch.Update, or it would save the new value. Clearing the flag after a successful write leaves the value different from SavedValue, so nothing is reverted.

The popup also has to drop CancelAction on cancel and when an operation completes. Otherwise a later cancel from the changes list probably runs the stale apply-cancel and throws that edit away. A test should cancel an apply and check the old value comes back. It should then cancel a changes-list write and check the edit is still pending. Finally it should write with the tag back and check that only that edit reaches the tag image.